Tile packages (.tpk) don't display properly. The bounds the provider reports for a package are its raw extent numbers treated as degrees, not real longitudes and latitudes, so zooming to a package's extent goes to the wrong place. The provider also computes nonsense tile rows and columns from the extent, so it fetches the wrong tiles or none. The provider's tiling schema carries no full extent either. I want correct geographic bounds, the right tile returned for each requested row and column, and a populated full extent.

GetBounds builds its RectLatLng straight from the tile scheme's Extent XMin, YMax, XMax and YMin. Those values are the package's Web Mercator metres, so the "latitudes" and "longitudes" come out in the millions. The fix is to convert the top-left and bottom-right corners with CoordinateTransformUtil.Mercator2lonLat2 and pass the results to FromLTRB in left, top, right, bottom order. The ArcGIS cache provider needs the same conversion for its GetBounds. This assumes the package is in Web Mercator, which is probably all the provider supports today. A package in another projection would still get wrong bounds, and that is worth a look later.

The tile lookup derives num2 and num3 by subtracting row times the floored extent height from YMax, and XMin from col times the floored width. That mixes tile indices with metres, and casts to int along the way, so the results bear no relation to the bundle layout. I could try to repair the formula, but the bundles in the package are indexed by row and column counted from the tiling scheme's origin, which is exactly what callers pass in. So I use row and col as they are. The check that drops negative values, where num2 or num3 is below zero, keeps working and still returns null for those.

The provider's _TilingSchema never gets a FullExtent, so the constructor should set it from TpkReader.TileScheme.Extent. That needs a small ToBoundingBox helper on the envelope type.

Tests should pin down three things. GetBounds on a known Mercator extent should give the expected degrees, with top above bottom. Row 0, column 0 should return the first stored tile. FullExtent should equal the package extent.